Two GUI tests fake a left mouse press by calling the non-public OnMouseDown through reflection, and each repeats the same long reflection code. That repetition is noisy and easy to get wrong. The tests should share one short, readable way to simulate a click on any control.

Today the map-tree test and the order-tree test each look up Control.OnMouseDown with BindingFlags.Instance | NonPublic. Each then invokes it with a new MouseEventArgs that has MouseButtons.Left, one click, the given coordinates and a delta of 0. The two copies differ only in the target control and the x and y values. The test helper class, GameFolder, already holds a static Field helper that reads private fields through reflection, so a static MouseDown(control, x, y) fits there next to it. I look the method up on typeof(Control) rather than on control.GetType(), so a subclass that overrides OnMouseDown still resolves to the base slot and dispatches virtually.

Both call sites then become one line each. The coordinates have to stay exactly as they were: (5, Height - 5) on the map tree, and (5, 5) on the order tree. The existing assertions pin down the behavior, and they should still pass with the helper: the entity creation flow in the first test, and tree.Focused followed by the Delete key in the second. I also drop a stray blank line while in that test.